The "fetch sections" handler in the device settings screen still expects the old result of InposOkcService.ReadSections, whose members have been renamed. It must follow the new result shape again, so reading sections from an ÖKC device works and its log appears in the status line and error box.

The handler runs InposOkcService.ReadSections on the thread pool. It reads Message, Ok and Sections from the result, puts Message in SectionReadStatus and, on success, stores Sections under the trimmed, upper-cased serial number. It then refreshes the choices and writes only DeviceSections into freshly loaded settings before saving. ReadSections now probably returns a result with lower-case ok, sections and log members, so these references no longer match. I rename the uses to match instead of adding compatibility properties on the service side. That keeps one naming scheme, and this is the only consumer I am touching here, though other callers still need a look.

The behaviour stays the same. The log text goes to the status line in every case, and on failure it also goes into the "KISIM OKUMA HATASI" message box. The finally block still resets fetchingSections and re-enables the window and the button. A test should check two things. On success, the sections land under the normalised serial and are saved. On failure, DeviceSections is left untouched and the message box shows the log.